On Linux under Mono, Backup Library does not handle backup folders typed the way a Linux user writes them. The typed source and target paths are used as raw text instead of the program's own path form. The mapping saved from one run and shown again in the next may therefore not match what was meant, so a repeat backup is not reliable. Typed folders should give the same result on every run, the backup from an earlier run should be kept, and the music folder should be left untouched.

Today LibraryBackupPanel copies the mapped folders' FromFolderPath and ToFolderPath straight into the source and target text boxes. When building the mappings, it wraps each box's Text directly in a FolderLocation. Nothing converts a system-form path such as a Linux absolute path into the form the rest of the program expects. I plan to pass the text through Win32.NativeIO.FromSystemPath in both directions: when filling the boxes from settings, and when building mappedFolders. For row 0 only the target needs this, because its source is ApplicationDataPath. Converting on load as well probably also normalises settings that were saved before this fix, though I still need to check that FromSystemPath leaves paths already in program form unchanged.

I am keeping the conversion at the UI boundary and not putting it inside FolderLocation, because that type is used much more widely and a change there would have reach I can't vouch for. One edge case needs a check: row 0 is always added, even with an empty target, and later steps skip empty targets, so FromSystemPath must return an empty string for empty input. The FolderBrowser fallback for systems without a shell already hands back program-form paths, so picked and typed folders end up in the same form. A test should type Linux-style paths into row 1, run the backup twice, and assert that both the music file and its backup copy still hold the original bytes.